When a lotto round is settled, the server works out the number of distinct buyers twice: once for the "Sell" label in the lotto UI and again for the round result record. This is duplicated work over the whole ticket list, and the two figures could drift apart if either expression is later edited. The buyer count should be worked out once and used in both places.

In the round-settlement code of ServerManager, the distinct buyer count comes from m_LottoPaperList.Select(x => x.szNickname).Distinct().Count(). That exact expression appears twice. The first feeds the second value of m_LottoUI.labelCount ("Sell : {0} / {1}"). The second sets pktResult.nBuyUserCnt, just before the result is added to m_LottoRoundList. Between the two, only the pktLotto_Result is built. Nothing in the lines I'm looking at changes m_LottoPaperList, so both calls return the same number, but the list is still scanned twice.

I'll compute the count once into a local, nBuyUserCnt, right before the label is set, and use it for both the label and pktResult.nBuyUserCnt. Moving the packet assignment up into the object initializer would also work, but a local keeps the "UI info" section where it is and changes less.

Behaviour should not change. An empty list still gives 0, and nicknames are still compared with the default string comparison, so names that differ only in case still count as separate buyers. A test should check that the label's buyer number equals the result's nBuyUserCnt, including when one nickname bought several tickets.